In the sample tree-view setups, the variables holding the "Granny Smith" and "Goldern Delicious" apple entries are named thaiApplesData and britishApplesData. Those names don't match what the variables hold, which confuses anyone reading or copying the samples. They should be named after the apple varieties.

Right now each sample builds a fruit hierarchy and puts two children under appleData. The items themselves are fine: the first is "Granny Smith" ("A tangy green apple"), the second is "Goldern Delicious" ("A crisp red apple"). The problem is the locals that hold them, thaiApplesData and britishApplesData. Those names describe something unrelated to the content, so a reader has to look at the constructor arguments to learn what each one is. Renaming them to grannySmithData and goldenDeliciousData makes each name match its entry. The variables are only used locally to add the items to appleData, so the rename has no effect on behaviour.

The same copied block is in several samples, built with TreeViewTestData, SimpleTestData, NestedSortableTestData and SimpleMenuTestData. I'll rename it in all of them so the samples stay consistent. I'm not touching the "Goldern" spelling in the display string, because that text is user-visible data and not a variable name, and changing it belongs in a separate edit. No test is needed beyond checking that the samples still compile and show the same tree.